Lua script lookup resolves names to hashed .luac files only in the EditorRes run mode. Packaged builds, which ship scripts as hashed .luac files, should also find them under script/<xx>/<hash>.luac. Today, on the startup path that now releases scripts before Lua starts, they are probably not found.

Right now the full-path resolver first checks m_fullPathCache. On a miss, if GameMgr.ClientRunMode equals ClientRunMode.EditorRes, it replaces slashes with underscores, hashes the name with Md5Util.GetFromString, appends ".luac", and uses the first two characters of the hash as a subfolder. The hashed layout belongs to packaged output, though, not to editor-with-resources mode. I'm now wiring AppDelegate.Start to init search paths, release scripts, load the ab map, then call LuaMgr.Instance.Init. So a PACK build would probably look up plain names and fail.

The smallest fix is to switch the mode check to ClientRunMode.PACK and reword the comment to match. I'm not adding both modes, because EditorRes should probably read unhashed sources. I still need to check that nothing else relies on EditorRes hashing. A test should check that in PACK mode "a/b" resolves to script/<xx>/<hash>.luac, and that EditorRes no longer hashes.